On the E7650 diagnostics view, the Aux1, Aux2 and Junction buttons do not update their enabled state when communication with the unicard changes, while the other zone buttons do. They can stay greyed out or stay clickable after the connection state has changed. All zone buttons should respond consistently.

CommunicationEventCallBack runs when a MultiUnicardCommunicationEventArgs event arrives. It calls RaiseCanExecuteChanged on OvenCommand, TransferLineTo7200Command, LoopCommand and probably other zone commands above those. Its summary says outright that Aux1, Aux2 and Junction are not refreshed there. Their CanExecute predicates probably depend on the same communication state as the other commands, so WPF never re-queries them. The buttons keep whatever enabled state they had when first evaluated.

The simplest fix is to raise CanExecuteChanged for Aux1Command, Aux2Command and JunctionCommand in the same callback, and to rewrite the summary so it says all zone commands are refreshed. I could instead subscribe those three commands to the event separately or rely on CommandManager requery. That would split the refresh logic and differ from how the sibling commands work. I should still check that those three commands are constructed before the event can fire; otherwise the call would hit null. A test should raise a communication event and confirm that all three commands fire CanExecuteChanged.